The hop-arc method in JumpTeleport assigns one temporary `tmp` twice: first the normalized distance, then its sine. That reads poorly and obscures what the value means. The cube's height and fade should stay exactly the same, but the code should be easier to follow.

The method first computes the remaining distance, point.position.z minus (transform.parent.position.z + offset). It divides that by offY and stores the ratio in `tmp`. It then overwrites `tmp` with the sine of that ratio times pi. The same variable therefore holds two different quantities in turn. The result drives the alpha, 1.5f*(1-x)-0.2f, and the returned height, -0.86f+2*x. I want a single value with a descriptive name, `arc`, computed in one expression. I also want the alpha and height formulas left exactly as they are.

I considered keeping two named locals, a phase and an arc. Inlining matches the cleanup being done alongside in ScrollUI and InterfaceShopExperemental, where single-use temporaries are folded into the assignment. The arithmetic is identical, including the offY division and the sign. So the comment's -0.86, 1.14, -0.86 and 1.3, -0.2, 1.3 values still hold. A check should compare height and alpha at phase 1, 0.5 and 0 before and after.